The fingerprint template loading loop reads the "ID" column from the same row several times, and it keeps a separate helper method just for a simple duplicate check. The loop should be tidier: read the ID once per row, keep the duplicate check inline, and leave the loading behaviour exactly as it is.

Today, for each row from the TBReader, the loop calls Rd.GetInt("ID") up to three times: once in the duplicate test, once to set Asx.ImageID, and once when passing it to Zkt.AddRegTemplateToFPCacheDB. The duplicate test goes through HasImageID, a private static helper that scans Items with a foreach and returns true on the first matching ImageID. Reading the column repeatedly is redundant, and the helper adds an extra method for what is a one-line predicate.

I plan to read the ID into a local once per row and use it everywhere in that iteration. I will swap HasImageID for Items.Exists with a lambda comparing ImageID, then delete the helper. Items must be a List for Exists to compile, which it probably is, since Add is called on it. Before deleting HasImageID I still need to check that nothing else calls it. The NoText check stays first, so rows with empty match data are still skipped the same way. A test should confirm that a row whose ID is already in Items is neither added nor cached again, and that a new ID is both added to Items and registered in fpCache.